In the OX chart dialog, picking an end date and a bar count does not give the bars that end on that date. The start bar is counted back from the last loaded bar, so if the chosen date is earlier than the data's end, the window is wrong. The start should count back from the chosen end date.

Today Init sets EndKLinePos from dateTimePicker as a yyyymmdd number and KNumber from numericUpDownKNumber. It then takes StartKLinePos from Items[Count - number - 1], which is always counted from the last loaded bar. With 500 bars and 100 requested, that is index 399, whatever end date the user picked. The fix is to first find how many bars have a TradeDate on or before EndKLinePos. I walk count down from CurrentKLineData.Count while the last remaining item's TradeDate is after the end date. Then I use count in place of Count, both in the "more bars than requested" check and in the index. With the end date on bar 449 of 500, index 349 is used. Dates are plain ints, so comparing them directly works. If no bar lies on or before the date, count reaches 0 and the existing else path handles it. The old comment has to be rewritten.

The test loads 30 daily bars from 20240101 to 20240130, sets the end date to 20 January and asks for 10 bars. It then checks that EndKLinePos is 20240120 and StartKLinePos is 20240110, which is ten days before the end and not counted from the 30th.